The challenges board screen can throw null-reference errors when the player's challenge data is incomplete. This happens when the player record has not loaded yet at startup, when the set of awarded checkpoints is missing, or when a checkpoint entry has no objective. When it throws, the screen fails to initialise or breaks while it draws checkpoints and timers. The screen should still come up and behave sensibly in these cases: no board step-back, a starting completion ratio of zero, checkpoints judged only on the data that exists, and no timer work for a checkpoint that lacks an objective.

In Start, the code reads Model.PlayerData.Checkpoint while deciding whether a pending payout or grand payout popup means the player just rolled over to a new board. It then seeds currRatio from GetChallengeCompleteRatio, which probably reads PlayerData as well. If PlayerData is null at that point, Start throws before it reaches base.Start(), so the screen never finishes setting up. I wrap the rollover condition so it only runs when PlayerData exists, and I keep the original or-grouping inside the parentheses. When PlayerData is missing I seed currRatio with 0f. I guard at the call site rather than inside GetChallengeCompleteRatio because that helper may have other callers that expect current data. Whether it copes with null on its own still needs a look.

In the checkpoint evaluation, the condition calls AwardedCheckpoints.Contains without a null check, yet the body a line later already tests AwardedCheckpoints != null. The code already assumes the list can be null, so I add the same check to the condition. With a null list, the first two clauses, Checkpoint > checkpointNumber or being on the last checkpoint, still decide the result.

In the timer code, TryGetValue can succeed while checkpointInfoModel.Objective is null, and the code then reads Objective.timeStamp. I add the null check to the same if, so a missing objective just skips the timing work. Tests should cover Start with null PlayerData, evaluation with a null AwardedCheckpoints, and a checkpoint entry whose Objective is null. None of these should throw, and in the last case no time difference should be computed.